Our business classes each sit in a namespace of their own, named after the class. Code in the QUAVALIO namespace therefore has to write names twice, as in FacturacionConsumo.FacturacionConsumo, ListaPadre.ListaPadre, Factura.Factura and utilidades.Utilidades, and every file opens with a long list of using directives. This is noisy and easy to get wrong. Everything should live in the shared QUAVALIO namespace so the billing code can use plain type names. The SOAP methods, the invoice generation logic and the results must all behave exactly as they do today.

The SOAP entry points in this file, such as GetHectareasConcesionesVerificadasUsoAgricola, GetConsumosConcesionesVerificadasUsos and the SetFactura* family, create their helpers with fully qualified names. They build a FacturacionConsumo.FacturacionConsumo, a ListaPadre.ListaPadre to run the select, and a Factura.Factura to look up or create the user's invoice. They parse the date range with utilidades.Utilidades.String2DateTime("es-ES", ...). At the top of the file there are also using directives for FacturacionConsumo, ListaPadre, utilidades, Factura, FacturacionConcesiones and FacturacionContadores.

The doubled names are not a style choice. The namespace and the class share a name, so inside namespace QUAVALIO a bare FacturacionConsumo binds to the namespace and not the type. The using directives do not help with that, so every reference has to spell out both halves. Once the types are declared directly in QUAVALIO, the simple name resolves to the type. The using directives then point at namespaces that may no longer exist, so they have to go, and each qualified reference can shrink to FacturacionConsumo, ListaPadre, Factura and Utilidades. Nothing in the method bodies changes. The logging, the LoadFactura(idUsuario, idFacturacion) checks and the "es-ES" culture passed to String2DateTime all stay as they are.

The code suggests another route: using aliases, like the Pdf = UtilidadesPdf.Pdf alias elsewhere. That would shorten the call sites but keep the one-class-per-namespace layout and the ambiguity that causes it, so I am not taking it. The better fix is to move the declarations and then clean up every consumer. That includes the report and PDF builders, which use Comunidad, FacturacionManager, GraficoFactura, ParcelaManager with its Parcela, UsoCultivoManager and ListaFacturacionConcesiones the same way. It also includes the list classes deriving from ListaPadre.ListaPadre and the user loader returning Usuario.Usuario[].

A few things need care. Here the helper is spelled with a lower-case utilidades namespace, while other files import Utilidades. It is unclear whether these are two namespaces or one, and both have to end up pointing at the same Utilidades type. The Factura class deserves a look too. Other code refers to a QUAVALIO.Factura.FacturacionElectronica namespace, and a type Factura and a namespace QUAVALIO.Factura cannot both be declared in QUAVALIO. The electronic-invoice namespace probably needs to move or be renamed along with this. Any other simple name that now clashes with a type already in QUAVALIO will show up as a compile error, and each needs a deliberate choice.

The SoapAction strings such as "uri:FacturacionConsumoManager/GetHectareasConcesionesVerificadasUsoAgricola" are literals, so the SOAP actions clients call do not change. The full CLR type names do change, though. If anything serializes these objects by type name, or remoting clients hold references to the old names, that probably needs checking. The ArrayList returns are one such case.

The main check is that the whole solution builds with no remaining references to the old namespaces. Beyond that, a test should confirm that the consumption queries return the same lists for a given date range and user. It should also confirm that the SetFactura* methods still find an existing invoice through LoadFactura or create one, numbering it as before. Finally, it should confirm that dates like fechaInicio and fechaFin in Spanish format still parse to the same DateTime values.